The bool settings helpers in AppSettings compare a nullable bool against a throwaway local `v` that is always true. The stored behaviour is fine, but the indirection is confusing. We want the comparison to read plainly as a check for true, so the code is easier to maintain.

GetBoolValue and SetBoolValue each declare `bool v = true` only to compare `paramVar == v`. GetBoolValue fills the cached `bool?` from PlayerPrefs when it is null and then returns whether it equals true. SetBoolValue writes 1 or 0 using the same test. The local adds nothing. It only makes a reader hunt for what `v` holds. I'll compare directly against the literal `true`, which is the same lifted nullable comparison. A null `paramVar` still yields false. In GetBoolValue it cannot be null by then anyway, and in SetBoolValue it has just been set from a non-null bool. `.GetValueOrDefault()` or a cast would also work, but `== true` is the clearest form and keeps the null handling obvious.

This is part of a wider tidy-up elsewhere, such as a stray semicolon and redundant casts. No behaviour changes here. A simple round-trip test still fits: set each value, read it back, and check the default when nothing is stored.